When an employment's creation date changes, the workpass invalidation covers only the new date, so periods between the old and new dates keep stale calculations. The invalidated range should run from the earlier to the later of the two dates, so both are recalculated.

Right now, once an employment's Created date is found to differ from the history entry, the code logs an Updated event and assigns he.CreateTime = employment.Created. Only after that does it call WorkpassCalculator.InvalidatePeriodForEmployment with a ViewPeriod built from the min and max of employment.Created.Date and he.CreateTime.Date. Because he.CreateTime has already been overwritten, both bounds are the new date. The period collapses to a single day, and the old date and everything between the two dates is never invalidated.

The min/max expressions already state the intended span, so the smallest fix is ordering. I compute the invalidation while he.CreateTime still holds the previous value, and only then assign the new one. I don't need a separate local for the old value, though that would also work. A test should move Created both earlier and later and check that the invalidated period runs from the earlier date to the later date, inclusive of both.